The method that builds the "FH" number (year, month, day plus a three-digit counter) keeps that counter in a local called `no1`. The name says nothing and sits too close to the `no` parameter. It should read clearly as the running sequence, with no change in what the method returns.

The method takes the last issued number `no`. If `no` is empty, the counter starts at 1. Otherwise it parses `no.Substring(10)` and adds one. It then pads the counter to three digits with a nested ternary and formats "FH" followed by the year, month, day and the padded counter. The counter variable is named `no1`, which looks like a second copy of `no` rather than the next sequence value. That makes the increment and padding harder to follow. I'm renaming it to `sequence` everywhere it appears.

The change is purely a local rename. The Substring offset, the padding thresholds and the format string all stay the same. I could also swap the ternary for a padded format specifier, but that is a behaviour-neutral restructuring beyond this task, so I leave it alone. Nothing outside the method refers to the local. A test that checks an empty input gives a suffix of "001" and an input ending in 009 gives "010" should still pass unchanged.